Listings tagged with the category types Service, Sightseeing or GoOut are handled as separate categories, even though they mean the same as useful companies, useful attractions and entertainment companies. They should resolve to those existing categories, so filtering, icons and grouping stay consistent for the user.

The category enum in the helpers lists Service, Sightseeing and GoOut as their own members next to Restaurant, Tour and the rest. So any listing whose type parses to one of these gets its own distinct value and lands in a bucket of its own. Further down the same enum is a block of aliases, such as EntertainmentAct = EntertainmentActivity and BusinessEntertainment = EntertainmentCompany, which already maps synonym names onto canonical members. The simplest consistent fix is to drop the three standalone members and add them to that block: Sightseeing maps to UsefulAttraction, Service to UsefulCompany, and GoOut to EntertainmentCompany. Name-based parsing keeps accepting the old strings but yields the canonical value.

Removing members shifts the implicit numeric values of everything after them, such as Tour and ToursExcursions. Any place that stores or compares these as integers probably needs a look. Switch statements with cases for both an alias and its target will no longer compile, and code that handled Service, Sightseeing or GoOut on its own has to be folded into the canonical case. Calling ToString on an alias value gives an unclear name, so it should not be relied on for display. A test should parse each of the three strings and assert the canonical member it returns.